The SuperBass blocks set each parameter package's write mode and protocol with a bare literal 0. The array writes in the same methods already name `Package.PackageMode.StandardSafeLoad`, and one block names the protocol but not the mode. A reader cannot tell what 0 means without looking up the enum, and nothing ties these writes to a named member if the enum changes. I want every package write in these blocks to state its mode and protocol by name, consistently, while the DSP still receives exactly the same writes as today.

Right now the initialisation methods build many `FixInt32Package` objects for scalar coefficients such as c_C_Z, c_gain, c_lp_offset and c_bypass. They set `mode = 0` and `protocol = 0` and then call `Dsp.Write`. The array packages for the coefficient lists and the crossover set `mode = Package.PackageMode.StandardSafeLoad` but still use `protocol = 0`. `SetDist` and `SetPostG` follow the same scalar pattern. So one file mixes named and numeric values, and a sibling file already names the protocol while leaving the mode as a literal.

These assignments compile only because C# lets the constant 0 convert implicitly to any enum type. That quietly picks whichever member has value zero. It works, but it hides intent, and if someone reorders `PackageMode` or `ProtocolType`, these writes change meaning without any compiler warning. The comments help a little: one says array packages use mode 1 and scalar packages use mode 0, which matches `StandardSafeLoad` for arrays. By that reading, the zero-valued mode is probably `PackageMode.Write` and the zero-valued protocol is probably `ProtocolType.DefaultProtocol`. I still need to open the enum declarations and confirm both are 0 before I substitute them. Otherwise the substitution is a behaviour change, not a cleanup.

I will replace each literal with the matching named member, `Package.PackageMode.Write` for scalar writes and `Package.ProtocolType.DefaultProtocol` for every protocol. I considered writing `(Package.PackageMode)0`, but that keeps the magic number and only makes the conversion explicit. Pinning explicit values in the enum declarations would protect against reordering, but it still leaves call sites unreadable. Naming the member at each call site is the form the code already uses for `StandardSafeLoad` and, in one block, for `DefaultProtocol`, so it brings everything into line with the existing style.

There is one subtlety. The two-element package for c_lambda and 1 − c_lambda carries two values, yet it uses mode 0, not the safe-load mode the other array writes use. I will keep it as `Write` rather than "fix" it to `StandardSafeLoad`. Changing the load mode is a separate decision with real effects on the device, and this task is about naming only. The comments that still speak of "mode 0" and "mode 1" stay accurate if the values are as I expect, so I can leave them alone. They may be worth rewording later to use the names.

The same pattern sits in the neighbouring SuperBass block files: the HPF and dnl setup, the tone-level and slope block, and the block whose protocol is already named but whose mode is still 0. I will apply the same replacement there so no literal 0 mode or protocol remains in these blocks. Parameter names, fixed-point formats (8/24 and 5/23) and the computed values stay as they are.

A test should capture the packages handed to `Dsp.Write` during initialisation and from `SetDist` and `SetPostG`. It should assert that each scalar package has mode `Write`, each coefficient-array package has `StandardSafeLoad`, and every package has `DefaultProtocol`. To show that nothing on the wire changed, it should also assert that the integer values of `Write` and `DefaultProtocol` are 0. That pins the equivalence with the old literals and flags any future reordering of the enums.